The GIF player has three problems. It refuses to set up a recorder when no camera is found. After its surface changes, it keeps drawing to the RawImage of the earlier surface. Once a non-looping playback reaches the last frame, playing again does nothing. It should work without a camera, show frames on the surface set last, and replay from the first frame. A single-frame GIF should also give a sane seek value.

When the surface is set, the code destroys any duplicate component and then looks up a RawImage only if `_graphic` is null. A second call with a different surface GameObject therefore keeps the old graphic. I clear `_graphic` before the lookup so it is always resolved on the current `_surfaceGO`. When recorder setup finds no camera, it logs a warning and returns, so nothing is created. I keep the warning and drop the early return. Whether the recorder can really run without a camera still needs a look where it is used.

In playback, the loop runs while `_isPlaying` and either `_index < _lastIndex` or `_loop`. After a non-looping run ends on the last frame, `_index` stays at `_lastIndex`, so the next play exits at once. I reset to 0 through `SetIndex` when the index is at or past the last frame. I reset inside playback and not inside stop, so a stopped-midway playback still resumes where it was. `SetIndex` divides by `_lastIndex`, which is 0 for a single frame and makes `_seek` NaN. I guard it to 0. A test should record frames without relying on a main camera, set two surfaces in turn, and check that the later one shows the frames. It should also check that a second play after the end starts again at frame 0.